The chat session model no longer matches the message list's current member names: the session search filter and the two "has anyone replied yet" checks still call the old counting and keyword-search methods, so this part of the project does not build. Bring these call sites in line with the message list's present API so the project compiles again. The search filter and reply detection must behave exactly as before.

This file touches the message list in three places. The session search filter moves past its cheaper tests when the search key matches none of these: the chat name, the visitor's name, any message text, or the CustomID. The message check calls MsgList.IsContainKeyWord. The session filter and the no-reply limit both count replies with MsgList.GetCount and a predicate. That predicate treats every source other than Visitor, LeaveMsg, LeaveWhiteScreen and LeaveTelephone as a reply. The message list's members are being renamed across the project, probably in its own class. The same rename shows up in the robot handover, visitor-count and tree-JSON code, so these old calls no longer resolve.

The smallest fix is to point each call at the new name and change nothing else. I keyword-search through IsContainsSearchKey, and I count replies through GetCountByWhere, which matches how the handover code counts "userqq" messages. Other files count by predicate through GetCountByExpression. I still need to check whether the two differ in any way, for example in locking or in how they treat a null list, before I assume they are interchangeable. I leave the predicates and the surrounding conditions as they are, so the meaning of "reply" stays the same in both places. Tests should check that a session whose search key appears only in message text still passes the filter. They should also check that a session with only visitor and leave-type messages still counts as unreplied, and that one agent message makes it count as replied.